When a device is added in the device dialog and it does not answer, the line settings typed for the new device (port name, baud rate, data bits, parity, stop bits) stay on the shared port anyway. The existing devices on that port lose their working settings. A failed check should leave the port exactly as it was.

Right now the dialog copies the combo box values into the shared Port object before it tests the device: portname, baud, databits and the others, and it changes isOffline too. The comment there even admits that these values stay when the device does not answer. So a device that fails the test still changes settings that every other device on the port relies on. The test has to use the new values, so I can't simply move the assignments to after it. Instead I save the six old fields first and put them back whenever isSuccessfull is false. That check comes after feeder.Uninit(), so every failure path is covered. The path where Init returns false and the dialog stays open is covered too, which matters because the next attempt must not start from half-applied values.

For the test, I drive the dialog against Drive.PortName. I enter address 2 and baud 19200, press OK and expect the "Устройство не обнаружено" message. Then I press Cancel and check three things: Cfg.port.baud is still 9600, the port still has a single device, and only that one message was shown.